The admin area has no usable way to manage the site's friendly links. The link list page exists but does no page work, so an administrator cannot see existing links, filter them by class, add a new one or correct one. The page should list all links in pages of 20, optionally narrowed to one class, and offer a form to add a link or, when opened for a specific link, to edit it. Saving and deleting go to the link update page, and the admin menu should lead here.

Today the `_Admin_LinkList` page class has the usual plumbing. `Page_Load` sets the host, `Sytavex_Net_InitIncludeFiles` builds the helper modules, and the teardown clears them. The one missing piece is the page's own `Sytavex_Net_Page_Init`, so nothing link-specific is ever written out. The class is also declared as `Partial Class` rather than `Partial Public Class`. I'll make it public to match the sibling link pages, which use the public form.

The new routine first runs the page-init of `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, like the other admin pages. It then reads `CID` and `ID` from the query string with `Val`, so missing or non-numeric values become 0. I'll look the link up by ID through an `ADODB.Command` with a typed integer parameter, the same style the update handler uses, and let `rs.EOF` decide whether this is an edit or an add. That way a single page serves both forms, and a stale or unknown ID simply falls back to the add form instead of failing.

The form posts to `LinkUpdate.aspx`, with `Action=Edit&ID=…` or `Action=Add`. Its field names have to match what that handler reads: ClassID, Title, LinkUrl, LogoUrl, Intro, LinkType, OrderID and IsShow. The class dropdown comes from `Sytavex_LinkClass`, ordered by OrderID then ID. The option marked selected is the link's own ClassID when editing, otherwise the CID filter, so "add" reached from a class view defaults to that class. Every link field echoed into an input goes through `Server.HtmlEncode` with `& ""` to absorb nulls. A small lambda keeps that readable and returns an empty string in add mode. On a new link, OrderID defaults to 0 and IsShow starts checked. When editing, IsShow is checked unless the stored value is "0", and the Logo option is selected only when LinkType is "1".

For the list I join `Sytavex_Link` to `Sytavex_LinkClass` with a left join, so links whose class is gone still appear with a blank class name. One query handles both "all" and "one class" through `?=0 or L.ClassID=?`. Because ADO parameters are positional, CID has to be appended twice. I prefer that to building two query strings. Paging uses `rs.PageSize = 20` and the existing `ShowPage(RecordCount, PageSize, P, Num)` helper, which probably fills `Num` with the page count. If P exceeds Num I clamp it, and I set `AbsolutePage` only when the set is non-empty and P > 1. I still need to confirm that the recordset returned by `cmd.Execute` reports a real `RecordCount` and allows `AbsolutePage`, since a forward-only cursor might not. Each row shows ID, class, title, address, order and shown state ("No" only when IsShow is "0"). It also has an Edit link back to this page with the ID and a Delete link to the update page with `Action=Del`.

Around this page, `LinkUpdate` needs its own page routine for AddClass, EditClass, DelClass, Add, Edit and Del, redirecting back here with the saved class as CID. `LinkClass` needs a page that lists classes with per-row edit forms and an add form. The top frame's menu needs entries for Links and Link classes under the "Links, ads…" group.

A test should cover these cases:
- Opening the page with no ID shows an empty add form.
- Opening with a valid ID pre-fills every field and posts `Action=Edit` with that ID.
- Opening with an unknown ID shows the add form.
- CID limits the list to that class, and CID=0 shows every link.
- A page number past the end lands on the last page.
- A link with a missing class still lists.
- Titles containing quotes or angle brackets are encoded both in the form and in the table.